The YiBao fragments project does not build cleanly. Several partial view-model files hold `using` directives for namespaces that probably cannot be resolved or are unused. Some helper members are also defined a second time in files that belong to the same partial type. I want these files to compile without duplicate-member or missing-namespace errors, with no change to runtime behaviour.

In this file, the nested helper class next to the dynamic comparison code defines a private static `Arg(CSharpArgumentInfoFlags)`. It returns `CSharpArgumentInfo.Create(flags, null)`, and the null name makes the argument positional. The nearby call-site builders, such as `CreateBoolConvert` and the string compare path, lean on it. This helper repeats one built from YiBaoDuiZhangGZFgm2VM.5.cs. Because the type is partial, two copies with the same signature would clash. The least risky fix is to exclude this copy with `#if false` and a short note pointing at the other file, rather than deleting it. That keeps the text for comparison if the two ever drift. I still need to check that the surviving definition has the same signature and that the callers here resolve to it. Otherwise the call sites lose their helper.

The header imports many namespaces that this file's code does not need, such as `RenneZa.Api.V2.Security`, `RenneZa.Common.Utils` and `RenneZa.His.YiBao.Entity`. I am trimming them down to what the remaining code uses. The sibling view-models get the same treatment: unused imports go, and repeated members like `CalculateHuLiDays` and three of the `BuildInfo` variants are fenced off the same way. A successful build is the main check. A test should also confirm that the dynamic string comparison still returns the same bool results for equal and unequal inputs.